The today-plugin toggle code broadcasts a bare number 26 to all top-level windows, so readers cannot tell which message is meant. The two broadcasts should name the message they send and behave exactly as before. Label positions on the form should be plain pixel numbers, not message names.

There are two toggles of the HTC Today entry. One sets "Enabled" to 0 and the other sets it to 1 and closes the key. Each then calls SendMessage with HWND_BROADCAST, message 26 and wParam 242. The comment calls 26 WM_SETTINGCHANGE and says 242 is passed unchanged. I want both calls to use the named constant WM_WININICHANGE. It has the same value, 26, so what the windows receive does not change. I am probably reusing a name the class already declares instead of adding a second alias under the other name. I will reword the comment to match. The 242 stays literal, because its meaning is unclear.

The form layout code uses the same identifier as the x coordinate of label8, label9, label10 and label17. Those are pixel offsets that only happen to equal 26, so they go back to the literal 26. A check should pin down two things: both broadcasts still send 26 with 242, and all four labels stay at x 26.